The statistics window has two display bugs. In the per-counter rows, the percentage column does not show the counter's growth as a share of the time the run actually executed, so a counter running at full rate shows something other than 100%. When only part of the duration slider is repainted, the run-length ticks inside that area can go missing. Both should be correct, and tests should lock them in.

The percentage cell divides the counter total by `clks*dt`, the whole selected span. It should divide by the run's exclusive time, `cc.ExclTtl`, which leaves out the interrupt. In the sample trace, Copy Data reports an exclusive time of 0.009 and 9000 cycles, so the cell should read exactly 100%. The current test only checks that the text ends in "%", which is why the wrong value got through. I'm tightening it to assert "100%".

The slider bug comes from converting the clip rectangle to times as `(clip.Left - 1) * m_ttl_time / m_width` without subtracting `m_left`. That shifts `ClipMin`/`ClipMax`, so handlers that use them to skip ticks drop ticks that are really inside a narrow repaint. A full repaint hides this, so the test has to paint with a small clip. I'll move the reflective `OnPaint` call into a shared `Traces.Paint(control, clip)` helper, which the trace view test can also use. The test first paints the whole slider and finds a column at row 12 that is DarkBlue, probably a tick drawn by the statistics handler. It then repaints a three-pixel clip centred on that column and asserts the pixel is still DarkBlue. Taking the column from a full paint avoids hard-coding pixel positions that depend on layout.